Coreb, Sesame, NoahLink and RmW are getting their own Platform values instead of sharing D12's. Volume step counting must not regress for them: like D12, they should get the extra receiver-mute step when the firmware is unknown or 4.7 or later.

Today GetMaxSteps grants the extra step only when the platform matches D12, D13 or D12Plus and the firmware is null or at least FirstFirmwareWithReceiverMute. Coreb, Sesame, NoahLink and RmW pass that test only because they are aliases of D12 and so compare equal to it. Once they carry their own numeric values, the pattern stops matching them, and they silently fall back to Steps. The fix is to list these four in the same `or` pattern so they share the firmware gate. I keep the firmware check as it is, so a known firmware below 4.7 still gets Steps. I also reword the summary comment, because it should say that these platforms are covered too.

Android stays an alias of D12, so it still matches. Brivivia and Android_10 also get their own values, which means they will no longer match either. Whether they should have receiver mute needs a look. A test should cover each of the four platforms with null firmware, with 4.7 and with an older version, checking StepsWithReceiverMute against Steps.